There is no end-to-end check today that an EDMD baseline pushed to the collaboration platform by one user can be pulled by the collaborator. The existing job tests only use the shared folder, so a break anywhere in pushing, picking a collaborator, signing in as a different platform user or pulling would go unnoticed. I want a test in which the mechanical designer pushes a baseline from an assembly that is on the platform. The electrical collaborator, signed in separately, then pulls it into their own folder and gets exactly the same baseline file.

The test class sets up a throwaway configuration folder in its shared constructor and creates the host application with `CreateObject(clsOptions.OEMProgId)`. It passes that object straight into `swCADFunc.clsSWFunc.CreateInstance` once for the whole class. Each test instance points `EDMDSharedFolder` at a fresh shared folder, turns EDMD on and shows a new `frmCWMain`. `CloseDialogs` runs an action and answers whatever modal forms appear. File dialogs get a typed path, and other boxes are dismissed. Nothing here talks to the platform, so push and pull to a collaborator are untested.

The new test has to run against a real platform endpoint, so I will start a local `PlatformServer` on a free port. It gets a user table of an "mcad" and an "ecad" user with their tickets. The add-in probably finds the platform through `CW_PLATFORM_PORT` and the session through `CW_PLATFORM_USER` and `CW_PLATFORM_TICKET`. I will set those variables, then press the refresh-connection button so the window signs in again as that user. A small `SignIn` helper keeps the switch between the two users readable. I reset the port variable in a `Finally` so later tests do not reach a server that has been disposed. The user and ticket variables are still left set afterwards, and I should check whether other tests are affected by that.

Push needs a document with a platform identity. I will write a minimal `board.sldasm` with a `PLMID` line, open it through the host's `OpenDoc6` and open a baseline named "pushed". Then I sign in as mcad and trigger push. For the pull side I point `EDMDSharedFolder` at a separate "received" folder. That way the pulled file cannot be confused with the one the push left in the first shared folder. Then I sign in as ecad and trigger pull. The assertion compares the full text of both `pushed.idx` files, which pins down that the content really travelled through the platform and was not just found on disk.

Push and pull open an `EDMDPushPull` dialog, which the generic dismissal in `CloseDialogs` would only cancel. I will handle it by type before the file-dialog logic. It types "ECA" into `txtUserName`, because the collaborator is looked up by the start of the name, then presses `btnSearchUser` and `btnOK`, and continues with the next form. Using a name prefix rather than the full name also checks the prefix search. I need to confirm the control names in that dialog. I also need to confirm that `TriggerBtnPushClick`, `TriggerBtnPullClick` and `TriggerBtnRefreshConnectionClick` exist on `frmCWMain` and add them if not.

The test calls `OpenDoc6` on the host object itself, so that object has to be reachable. I will keep it in a shared `App` field created once in the shared constructor. The `clsSWFunc.CreateInstance(App)` call moves into the per-test constructor, just before the window is built. My guess is that the wrapper captures state such as the open documents or the platform session at creation. Creating it per test gives each window a fresh view instead of one left over from an earlier test. Starting the host application once per class still avoids paying its start-up cost for every test.

Edge cases are mostly about isolation. The server port is picked freshly, the received folder is unique per run, and the port variable is cleared even when the assertion fails. The test should fail if the collaborator search finds nobody, if the pull brings nothing into the received folder, or if the pulled file differs in any byte of text from the pushed baseline.